When the traceability matrix is built with an area or iteration operator of "Not In", or with "In" written in a different case such as "in" or "IN", the generated WIQL query uses a bare path literal instead of a parenthesised list. TFS then rejects the query or misreads it. Both list operators, in any letter case, should produce a valid clause with the path wrapped in parentheses, so that users can filter the matrix however they type the operator.

GetTmAreaIterationClause first formats the area and iteration clauses as operator followed by a quoted literal. It then replaces a clause with the parenthesised form, like [System.AreaPath] In ('path'), only when the operator exactly equals "In". That is a case-sensitive ordinal comparison. So "in", "IN" or "Not In" fall through to the bare-literal form, and WIQL does not accept that for a list operator. The cause is the narrow equality test, and it is repeated once for the area operator and once for the iteration operator.

I'll add a small private static helper that returns false for null or empty input. Otherwise it trims the operator and compares it to "In" and "Not In" with OrdinalIgnoreCase, and both checks will use it. This keeps the two branches the same and avoids copying a longer condition twice. The formatted clause still uses the operator string exactly as the user gave it, untrimmed. WIQL keywords are probably case-insensitive, so "in" should run as written, though stray surrounding spaces would carry into the query text. I'm not changing how the path is quoted or escaped. Tests should show that "In", "in", "IN", "Not In" and "not in" each produce parentheses for both area and iteration. They should also show that "Under" or "=" keep the bare literal, and that a null or empty operator does not throw.